The stage action scripts register their ItemUseAction handler with the ActionManager every time they are enabled, but nothing ever unregisters it. After a scene change or a disable/enable cycle, stale or duplicate handlers stay attached and item drops can fire for stages that are no longer active. Disabling a stage should stop it from receiving item-use callbacks.

In Stage5Action, OnEnable finds the object tagged "Manager" and calls AddAction with a new ItemDropAction wrapping ItemUseAction, but OnDisable is empty. So each enable adds another registration, and a disabled or destroyed stage keeps its handler in the manager. The comment in OnEnable even says nothing in the class removes it. The fix that mirrors OnEnable is to look up the manager the same way in OnDisable and call RemoveAction with a fresh ItemDropAction for ItemUseAction. That probably relies on RemoveAction matching delegates by value (same target and method) rather than by reference; I want to confirm that in ActionManager, since otherwise a new delegate instance would not match.

The null check on the found manager matters more here than in OnEnable, because during scene teardown the manager may already be gone. I update the OnEnable comment, and the same empty OnDisable exists in the other stage and SP action scripts, so each gets the matching removal. A test should enable, disable and re-enable a stage and check that one item drop invokes ItemUseAction exactly once, and not at all while the stage is disabled.